Several local variables in the reinforcement layer calculations have names that misstate what they hold. "intWaterConc" holds a water pressure, not a concentration. "intHt" is the hinge height. "txtHt" is a row's depth below the top of the wall, not text. "tmpReininforcing" is misspelled and is really the next, stronger grid. "intReinforcingtoUse" is the first grid placed. The "int" and "txt" prefixes wrongly suggest integers or strings. Please give these locals names that match their meaning, so the pressure, depth and grid-selection logic can be reviewed safely. Every calculated result must stay exactly the same.

In the per-layer routine, I set the vertical section first and then work out a water term when the wall has water and the layer sits below the back water elevation. That term is either the head down to the layer or the head difference between the back and front water levels, times GlobalVar.GammaWater. So it is a pressure. The routine uses it three times. It is scaled by VertSection / Rc into Tmax_Water, and it is added to Tmax and to Srt_po before the band scaling further down. The local holding it is called intWaterConc. Both halves of that name mislead: it is a double, not an integer, and it is not a concentration. Anyone checking the water logic against the design equations has to translate the name first.

The facing-weight code has the same kind of problem. It loops over the rows from the top down and breaks at the first row whose rounded depth exceeds LayerDepth, but the value compared is called txtHt, as if it were a display string. The result of GetHingeHeight goes into intHt, which then caps intDpth for any method other than dmStandard. The grid step-up names the next grid tmpReininforcing, which is misspelled. SetReinforcingGeogrids returns intReinforcingtoUse, which is simply whichever of ThirdGrid, SecGrid or PrimGrid it places first.

I will rename only locals: waterPressure, rowDepth, hingeHt, nextGrid and firstGrid. I could also rename the public members these values feed, such as Tmax_Water, Srt_po or Lngth, but other code probably reads them, so that would widen the change well past cosmetics. For the same reason I leave intDpth and method names like CalcGridPressure and GetNextGrid alone. The goal is readable locals with identical compiled behaviour, not a model redesign.

The main risk in a pure rename is a collision or shadowing. I need to check that waterPressure, rowDepth, hingeHt, nextGrid and firstGrid are not already fields or locals in the enclosing scopes. nextGrid differs from the method GetNextGrid only by prefix and case, so it cannot bind to it. I also have to catch every use of each old name. For example, the water term is read well after the if-block that assigns it, so missing the Tmax or Srt_po line would fail to compile rather than change behaviour silently. I must also keep the comments that explain the water-scaling order accurate after the rename.

The same clean-up belongs in the neighbouring calculation files so the naming is consistent. There, tmpPhi actually holds FRho and becomes rho. tmpRet and tmpMeh become gridEndX and failurePlaneX in the embedment sizing. Temp becomes dryHeight for the dry triangle above the water level. Elev becomes waterLevel for the mean MSE-back and drain elevation. bsave becomes savedSeismic in the seismic save-and-restore around the sliding check. I will update any comment that quotes an old name, such as the worked example for the mean water level.

Since nothing is meant to change numerically, the test is a regression comparison. I would run representative wall designs through the layer calculations and require identical outputs. The cases should include a wall with water where the layer is above the front water level and one where it is below, so both water-pressure branches run. I would include a non-standard design method so the hinge-height cap applies, and a layer whose grid steps up so the nextGrid path is taken. The check should compare Tmax, Tmax_Water, Srt_po, the facing weights and the grid chosen by SetReinforcingGeogrids.